The command runner's "click", "text" and "show" commands each take an argument of the form "PATH [N]", meaning the Nth object whose path ends in PATH, defaulting to the first. Each command parses that argument on its own by splitting it, reading an optional index and calling the finder. This repetition clutters the command switch, and any fix or extension has to be made in three places. I want the three commands to share one way of turning "PATH [N]" into a found component. Their behaviour and output must stay exactly as they are now.

Today the switch in Program handles "click" by splitting arg on spaces, dropping empty entries, reading c[1] as the index when it exists (otherwise 1), and then calling Find three times, once each for Button, Toggle and Transform. "text" and "show" do the same split and index read with their own local arrays, tx and sh, and call Find once. The logic is the same in all three places. The only differences are the local names and the component type, so this is plain duplication.

I'll add a small private generic helper, FindNth<T>(string arg). It splits the argument the same way, with the same separator and the same option to remove empty entries, and passes words[0] and the optional parsed index to the existing Find<T>. I'm keeping Find<T>(path, nth) public and unchanged, because tests call it directly with a bare path. Changing its signature to take the raw argument string would mix parsing into a general lookup. For "click" the helper ends up parsing the argument three times. That costs nothing worth noticing, and it keeps each lookup one self-contained line.

The edge cases behave as before. A blank argument makes words[0] throw, just as c[0] did. A non-numeric index throws from int.Parse. Extra words after the index are ignored. The messages still print arg as given, so "no text at" and "nothing at" output is unchanged. Other commands, such as the input-field one that splits on its own terms, keep their parsing. A test should run "text PATH 2" and "show PATH" against a scene with duplicate paths and confirm that the second and the first match are reported, as they are today.